Decal alpha comes out wrong when a paint call uses both a decal colour and a normalized alpha. For example, alpha 0.8 with normalized alpha 0.5 paints at 0.2 instead of 0.4. Results can also change with the order of the two options and with whatever options the previous call used. The very first paint or restore also uses a different deep-angle value from every later call. The goal is that colour alpha times normalized alpha is applied exactly once, in any option order, with no leftovers between calls, and that the deep-angle default is the same from the first call on.

Right now `NormalizedAlpha` folds its value into `Decal_Color.a` only when `ColorStarted` is set, and `DecalColor` probably does the same in the other direction using `AlphaStarted`. After that, the paint path multiplies `Decal_Color.a` by `Normalized_Alpha` again before setting `projector.material.color`. So when both options are given, the factor is applied twice. The restore path has the same problem: it multiplies by `Normalized_Alpha` on top of `Decal_Color.a`. On top of that, `Reset_All_Options` never clears `ColorStarted` or `AlphaStarted`. Once a flag is set it stays true, and whether a later call folds alpha depends on earlier calls. Separately, `Normalized_Deep_Alpha` starts at 0 and only becomes 0.5 after the first reset, so the first call sends `_DeepAngle` 0.

I want one rule: `Decal_Color.a` always holds the final alpha once the options have been applied. `NormalizedAlpha` therefore multiplies unconditionally. Since `Decal_Color` is reset between calls, it probably starts at alpha 1 when no colour was given, which gives the same result as the later multiply the paint path does now. Both the paint and restore paths then use `Decal_Color.a` as it is. I could keep the late multiply instead and stop the option calls from folding, but the option methods already carry the ordering logic. Keeping everything in one place there is simpler. `Reset_All_Options` must also clear both flags, and its summary should no longer say they persist. The `Normalized_Deep_Alpha` field initializer becomes 0.5 to match the reset value.

I still need to check that `DecalColor` folds `Normalized_Alpha` when `AlphaStarted` is already true. Otherwise calling alpha before colour would overwrite the scaling. Tests should cover these cases: 0.8 with 0.5 gives 0.4 in both orders, in both paint and restore; a following call with no options gets the unscaled alpha; and the first call ever sets `_DeepAngle` to 0.5.